The two GetLandHeight overloads take their triangle collection in a parameter named tmpVct. It is a leftover name suggesting a temporary list of vectors, but one overload takes an array of Triangle and the other a List of AdvanceTriangle. The bodies are dense, full of tmpVct[i].pointA-style expressions, and the wrong name makes them harder to read and review. The same misleading name also appears in a sibling class's copies of these methods and in a local that collects mesh vertex points. The parameter should be named for what it holds, with no change in behaviour.

Both GetLandHeight overloads here cast a ray from Pos along a normalized direction. For each triangle in the collection they call IntersectTriangle. When the hit distance is within eyeDist, they rebuild the hit point from pointA, pointB and pointC using the barycentric u and v. If that point is within tmpDist of Pos, they keep it, take the cross product for the normal and normalize it. The List overload also copies the triangle's matCol. The collection parameter is called tmpVct. That name says "temporary vector" while the elements are Triangle or AdvanceTriangle, so every line that indexes it reads wrongly.

The problem is purely one of naming. I will rename the parameter to tri, since it holds triangles and every element access already reaches through to pointA, pointB, pointC or matCol. I considered a longer name such as triangles. Most of these lines already repeat the index expression several times, though, and a short name keeps the barycentric and cross-product lines readable. The array overload and the List overload keep the same parameter name, and the sibling class's copies of these methods get the same name, so all four read alike. That sibling class also has a local list of mesh vertex positions named tmpVct, which is passed to Jacobi.CreateOBB. It really does hold Vector3 points, so points fits it better than tri.

I am deliberately not touching anything else. The loop bounds, the eyeDist and tmpDist comparisons, the initial values of vct, and where flg is set all stay exactly as they are. In the array overload vct starts at Vector3.Zero. In the List overload it starts at Pos. The two overloads also set flg in different places: inside the distance check in one, outside it in the other. Those differences may or may not be intended, but a rename is not the place to settle them. Folding them into this change would make the review harder.

There are no edge cases in behaviour, because only an identifier changes. The parameter is positional, so callers pass arguments by position and are unaffected. Any caller using a named argument tmpVct: would break, so I still need to search the project for that before finishing. The methods are private static, so any such caller would have to be inside the same class. I also need to make sure no other local or field named tri is in scope in these methods, where the new name could shadow it or conflict with it.

A test only needs to confirm that the results do not change. For each overload, build a small triangle set, cast one ray that hits and one that misses, and check the returned position, normal, flag and, for the List overload, the material. The miss case should return Vector3.Zero for the array overload and Pos for the List overload. Beyond that, a clean compile is the main check.